The window's field-programmer release step never runs on a programmer whose target is known, so the DUT stays powered after use. Also, the NVM fixer always gets built with a default fix choice and ignores the fix the user picked in preferences. Both should behave as intended.

In Release_FP the guard returns early when API.FP.Target is anything other than Undetermined. That is backwards. A programmer with a real target is exactly the case where we need to call Set_DUT_Power with connect false, and the rest of the release. Only an undetermined target has nothing to release. Flipping the comparison to equality makes the method bail out only when there is no target. I also want to check that the rest of the try block holds up once it actually runs.

In the fixer rebuild, Si538xNVMFixer.Create gets default(Si538xNVMFixer.FixID), so whatever fix the user chose is silently dropped. Prefs.Fix is probably where that choice lives, so I'll pass it in. The Message unsubscribe and resubscribe around the rebuild stays as it is. A test should confirm two things: release powers down the DUT when the target is determined and does nothing when it is Undetermined, and the fixer receives the preferred FixID.